Pinch-to-zoom on the emulation display screen changes the visible columns and rows by hard-coded step sizes that are buried in the gesture handling code. The steps are 4 columns and 1 row each time. This fits a wider cleanup that replaces magic numbers across the Android project with named values. The zoom step should be defined once in the shared constants, so it is easy to find and tune, and zoom behaviour should not change.

Right now the pinch handler on mobjDisplayScreen works in both directions. When MaxCloumnVisible is above 14, one direction subtracts 4 from it, and when MaxRowVisible is above 6, it subtracts 1. The other direction adds 4 columns while MaxCloumnVisible is below 76 and adds 1 row while MaxRowVisible is below 23. The 4 and the 1 are the per-gesture zoom step, but they appear as bare literals in four places. I'm moving them into the Constants class as PINCH_X_SCALE and PINCH_Y_SCALE, alongside WILD_CARD_SERIAL_NUMBER_LENGTH, which replaces the 11 in the serial-number file naming. Each step value is used twice, once for shrink and once for grow, so a single definition keeps the two directions symmetric.

I'm leaving the bounds 14, 6, 76 and 23 as they are for now. That keeps the edit small and the behaviour identical. They are candidates for the same treatment later. The constants must be 4 and 1 so nothing changes. If they are integral, the existing (int) casts are redundant but harmless. If someone later makes them fractional, the casts truncate, which I should keep in mind. The else branches still clamp at the limits, so I need to confirm that a step of 4 near the column limits still lands where it did before. A test should drive pinch in and out from the limits and check the same column and row counts as before.